The camera wrapper casts every EDSDK property ID to uint, both when it sets properties (save-to target, drive mode, live-view mode, live-view output device) and when the property event handler matches incoming IDs. These casts appear to add nothing, and they make the code noisier and probably trigger redundant-cast warnings. The property IDs should be passed and compared directly, with no change in behaviour: the same properties are set to the same values, and the same loaders and PropertyChanged notifications fire for the same events.

The wrapper talks to the camera through EDSDK.EdsSetPropertyData and reacts to property events in a handler that receives inPropertyId and inEvent. Each of these places writes the property ID as (uint)EDSDK.PropID_Something. That covers PropID_SaveTo and PropID_DriveMode during setup, PropID_Evf_Mode and PropID_Evf_OutputDevice in the live-view start and stop paths inside RetryOnBusy, and the whole set of comparisons in the handler: WhiteBalance, ImageQuality, MeteringMode, AEMode, AFMode, Evf_AFMode, Av, Tv and ExposureCompensation under PropertyEvent_PropertyChanged, and Av, Tv and ExposureCompensation under PropertyEvent_PropertyDescChanged. The event constants in the same handler, PropertyEvent_PropertyChanged and PropertyEvent_PropertyDescChanged, are compared to inEvent with no cast, so the file is inconsistent with itself.

There is no functional bug here. The problem is clutter. The PropID constants are probably already declared as uint in the EDSDK binding, which makes each cast a no-op that hides the real intent and likely shows up as a redundant-cast diagnostic. Before I drop them I still need to check the declared type of the PropID constants. If they are uint, removing the casts changes nothing. If they were int, the comparisons against a uint inPropertyId could resolve to a different operator, and the call sites could bind differently.

That binding question matters most for EdsSetPropertyData. The SDK binding probably has several overloads that differ in the type of the final data argument. The casts sit on the property ID argument, not on the data, so the overload is chosen by the last argument: (uint)EDSDK.EdsSaveTo.Host, 0u, the literal 1 or 0, and outDevice. Those stay exactly as they are. I am deliberately leaving the literal 1 and 0 in the Evf_Mode calls alone, even though they look inconsistent next to 0u, because rewriting them could change which overload is picked. That is a separate concern from this cleanup.

One option is a helper or an extension that wraps EdsSetPropertyData and does the ID handling in one place. That is more change than the problem needs. The smallest edit that makes the intent readable is to remove the casts at each use site and touch nothing else. The handler's repeated if blocks could also become a lookup table, but that would change structure, and possibly the order in which loaders run when several branches could match. I keep the blocks as separate ifs in their current order.

The edge cases come down to making sure every ID still compares equal to what the camera delivers. The PropertyChanged?.Invoke(inPropertyId) calls pass the original argument through untouched. The RetryOnBusy lambdas keep the same bodies apart from the cast. The data-size argument of 4 and the inParam of 0 stay the same. Nothing else in the project should need to change, but I will search for other (uint)EDSDK.PropID_ uses elsewhere and decide whether to tidy them too.

To verify, I need a clean build with no new warnings and no overload changes. Then a check with a real camera, or a test against the handler: raise the property event for each listed ID under each event kind that lists it and confirm that the matching loader runs and PropertyChanged fires with the same ID. Starting and stopping live view should still set the Evf mode and output device, and session setup should still save to the host in single-shot drive mode.